The form's code is full of dead weight: locals that are assigned and never read, arrays and resources loaded for nothing, casts that do nothing, and magic byte sequences and limits written out in place where names already serve or would serve better. Compiler warnings pile up and make it harder to see what the CRC, block encryption, continuous-test and KS character-test routines actually do. I want this noise gone while keeping every byte sent to the printer, every CRC value and every encrypted block exactly as it is today.

This is a tidy-up, and the rule I hold myself to is that nothing observable moves. The routines involved compute a nibble-wise CRC32, encrypt data in blocks with a rolling key offset, drive a continuous print test, and send a full KS character sweep. Each of them carries leftovers. The CRC loop casts to uint an expression that should already be a uint, assuming crc32val is a uint and CRCtbl a uint array; I still need to confirm the table's type. The encryption wrapper resets blockLen to zero after the final partial block, just before returning. The continuous-test handler fetches DriverTestPage, PrintBlackBar and onekeytestdata from Resources and then never uses them. It also zeroes Count_Begin and Count_End, which are locals that are never read again, right before aborting thdContinueTest.

The pattern is the same throughout: values are computed or staged in a temporary, and nothing uses them. Other examples are NeedSend_Data in the worker, LOCAL_address in the stop handler (an unused read of ipAddressControl1.Text), sendDataBytes allocated with SendData_Count and never filled, and the `d` array in KS. The converters also store a result in a local purely to return it on the next line. Convert.ToInt32 applied to a string's Length is an identity, so the parity check can use Length directly.

Where a literal repeats, I would rather use a name than keep inlining bytes. KS opens and closes with ESC @ (1B 40) and cuts with 1D 56 41 32. I plan to send `cls` and `cutpaper` instead, but first I must check that those fields exist and hold exactly those bytes. If they differ, the printer output changes, and that defeats the point. The key-offset wrap limit of 200 likewise becomes KEY_INC_MAX, which must equal 200. I leave the comment describing 1, 2, … 200, 0 as it is so it keeps matching. I considered deleting the unused Resources reads only partly, or wrapping them in something, but nothing reads them, so removing all three is cleanest. The other resource reads in the worker that are still used stay.

Edge cases need care. Dropping the cast in the CRC is only a no-op if every operand is unsigned 32-bit. If CRCtbl were, say, an int array, the cast would matter. The `index & 0xF` masking stays as is. Removing `blockLen = 0` is safe only because the method returns immediately afterward and blockLen is local. The Count_Begin/Count_End zeroing has to be checked the same way: if either were a field, removing the reset would change later behaviour. Here they are declared with `int delayMs, Count_Begin, Count_End` in the method, so they are locals. I'll update the nearby comment so it no longer claims the counters are zeroed.

Sibling files in the project have the same pattern: unused locals in the image converter, pass-through variables for file paths, and a redundant regex instance in IsHexInput. Those get the same treatment under the same rule that behaviour does not change. One exception: the Convert.ToInt32 on a file length elsewhere still throws for very large files, and I am not changing that here.

Tests should pin outputs, not structure. The CRC of a few fixed inputs, including the empty one, must match values recorded before the edit. Encrypting enough consecutive blocks to pass the wrap point should produce byte-identical ciphertext, which shows that the renamed limit still wraps after 200. The bytes KS sends should be captured, perhaps through a fake transport if one is available, and compared, especially the opening reset and the final cut. Finally, the hex-send paths need to be checked: odd-length input must still be rejected, and even-length input must still reach SendData_Printer unchanged.